Projects exported at version 3.40 are not yet covered by the upgrade tests. When such a project is imported, its report must come out with a script element, and the footer must no longer carry a horizontal text alignment. We want the upgrader test to confirm that a 3.40 export is migrated this way, so that importing older projects keeps producing current-format documents.

The upgrader test already loads small hand-written exports and checks the result. For interval variables it checks the id, usage type and type. It also checks that variable ids survive. For a project marked CymeVikVersion='310' it checks that the import is rejected with a "no longer supported" message. Nothing exercises the step that starts at version 340. From 3.40 on, the project's report is meant to get a script and the footer is meant to lose its horizontalTextAlignment attribute. I still need to look at the upgrader itself to confirm that this step exists and that it keys off the version attribute.

I'll add a minimal document at that point in the test: type='Project', version='340', a project with one empty report and a footer with horizontalTextAlignment='Left'. I'll run it through Upgrader.Upgrade with ProjectImportOptions and an ExportFileDataSource. The test should pin down two things: a script node exists under //project/reports/report, and the footer element no longer has the alignment attribute. Checking only that the attribute is absent, rather than its exact output value, keeps the assertion independent of any later format changes.